In the estimated-transit-time fetch by customer list, the three user lists joined against the results are named result1, result2 and result3. Nothing says which one resolves the creator, the last modifier or the user who disabled the record, so the query is hard to read and easy to miswire. Rename them to say their role.

The method calls _ralderia.spEstimatedTransitTimeFetchAllByCustomerList and then calls _securityManager.GetAllUsers(false) three times. It left-joins the results to those three lists: on fdUserID for the created user, fdModifiedLastByUserID for the modified user, and fdEndEffectiveDateUserID for the disabled user. The lists are named result1, result2 and result3. To tell which feeds which join, a reader has to trace each one down to its on clause. I am renaming them createdUsers, modifiedUsers and disabledUsers to match the range variables created, mod and dis and the groups gCreated, gMod and gDis. This is a naming-only change in the same spirit as the other renames going in alongside it.

I could merge the three calls into one shared list. I am not doing that here, because the existing comment says each join reads its own list. Whether sharing one list is safe with this deferred query inside the contexts needs its own look. Behaviour must stay identical: the same three calls, the same join keys, the same DefaultIfEmpty left joins, and ToList still inside the using blocks. A test only needs to confirm that each user field still resolves from the right ID column.